The Qubely test class reads oddly. Its summary comment says "Qubely jobs through its scene builder", which is garbled wording that doesn't say what the class covers. Every test method also starts with a numeric prefix, Q1_ through Q10_. The prefixes add noise to test runner output and make the names harder to read as plain behaviour descriptions. They also tie each name to an order that means nothing to xUnit. The summary should describe the game the class exercises, and the test names should state only the behaviour. The same summary wording should be fixed in the other game test classes.

QubelyTests is an xUnit class that derives from GameTest. Its summary starts with "Qubely jobs through its scene builder". The rest of that sentence is fine: a run starts from the Play button, and taps hop the player up the rows the platform manager lays. Only the opening phrase is off. "jobs" doesn't fit grammatically, and the class is really about the Qubely game as a whole. I'll change it to "The Qubely game through its scene builder" and leave the rest of the sentence alone. The MadHead, Duckling and Nail It test classes use the same "jobs through" phrasing, so I'll fix their summaries the same way to keep them consistent.

The method names are the bigger issue. Each one has a Q1_ to Q10_ prefix, for example Q1_PlayDressesThePlayerInTheSelectedCharacter and Q10_TheTutorialWaitsAtEachMarkForATap. xUnit doesn't run tests in name order, so the numbers don't guarantee any order. Runners sort names as text, so Q10_ lands right after Q1_, which makes the numbers look meaningful while they don't work. The rest of each name is already a complete behaviour sentence, so dropping the prefix costs nothing. I'm not renumbering with zero padding or adding explicit ordering, because nothing in these tests seems to depend on running in sequence. Each test begins with its own Load() or Play(...) call, so they appear to set up their own state.

The edge cases are small. The theory method Q7_EdgesGapsSpikesAndBombsEndTheRunOnce keeps its parameters (set, x, taps, score) and its InlineData rows. Only the name changes, so its cases still bind as before. I need to check that none of the new names collide with an existing member of QubelyTests or GameTest. The bodies all stay the same.

Beyond this file, I should search for anything that refers to these tests by name, such as a CI filter, a trait filter, a run script or documentation that mentions "Q1_" and the like. A filter on the old names would silently match nothing after the rename. I can't tell from this class alone whether any such reference exists, so it still needs a look. The other three test classes only need their summary wording changed. I'm not touching their method names here.

No new test is needed, because behaviour doesn't change. The useful check is that the full suite still finds and runs all ten Qubely tests under their new names, with the same number of theory cases for the edge/gap/spike/bomb method as before. That confirms the rename lost nothing.